The bee explosion code in the Hooks class uses loop counters named `num` and `num2`. In the options interface, `AddOption` takes parameters called `num` and `i` that actually carry a vertical offset and a sign. These names hide what the values mean and make the mod harder to read and maintain. They should read clearly, and behaviour must not change in any way.

In the explosion routine, one loop runs six times and spawns a `ScavengerBomb.BombFragment` per pass. Each fragment's direction is `(num + Random.value) / 6 * 360` degrees, so it lands in its own sixth of the circle. A second loop uses `num2` as the index into `bee.abstractPhysicalObject.stuckObjects` and calls `Deactivate()` on each entry. Neither name says anything. Both loops are sequential and scope their counters to the loop, so I can call both `i` with no clash, the usual style for a plain index. I keep the fragment count, the angle arithmetic, the `Mathf.Lerp(18f, 38f, …)` speed and the bound on `stuckObjects.Count` exactly as they are.

In `BeeOptionInterface.AddOption` I rename `num` to `offsetY`, since it is subtracted from `tempY` for both the `OpUpdown` and the `OpLabel`. I rename `i` to `sign`, since it feeds the up-down control's `sign`. The initializer then reads `sign = sign`, which is fine because the left side binds to the object's member. Callers pass positional arguments, so they probably need no change, but I'd still grep for named-argument uses. This is a pure rename, so no new test is needed. A quick in-game check of one explosion and the options tab layout is enough.